The hand-written render methods across our components still name their builder parameter `__builder`, and nested fragments use `__builder2`. In code people read and maintain by hand, that naming looks odd and is hard to follow. It also doesn't match ordinary C# conventions. I want these components to read like normal, idiomatic C#, with clear parameter names. Rendered output and behaviour must stay exactly as they are.

The separator's BuildRenderTree takes a RenderTreeBuilder named `__builder`. It opens an `li` with role "presentation", aria-hidden "true", the computed class and any unmatched attributes. Then it either adds ChildContent, when that is non-null, or falls back to a LucideIcon "chevron-right" sized h-3.5 w-3.5. Nothing is functionally wrong. The double-underscore name is just noise in a class that is maintained by hand, and the same pattern appears in the accordion and other breadcrumb components. I'll rename it to `builder`. Where a nested RenderFragment lambda has its own builder, as in BbAccordionContent or BbBreadcrumbItem, I'll call that one `childBuilder` so the two scopes stay distinct and nothing shadows anything.

This is a pure rename. Every sequence number, attribute name, call order and branch stays as it is, so Blazor's diffing matches frames exactly as before. I won't renumber sequences or restructure anything in the same pass, because that would mix behavioural risk into a cosmetic change. Other components with the same pattern also get renamed so the naming is consistent. The local `__list` in BbBreadcrumbItem isn't the builder parameter, and I'll leave it alone for now. Existing render tests should pass unchanged. They should still pin down that the separator emits the chevron when ChildContent is null and emits the caller's content otherwise, even content that renders nothing.